Both the components tests and the helpers tests define their own private copy of the same vector-closeness assertion. It checks that two Vector3 values differ by less than 1e-3 in magnitude and reports both values when they don't. Having two identical copies means any change to the tolerance or the failure message has to be made twice, and the copies can drift apart. I want one shared assertion that every test class can use, with the behaviour of both suites left exactly as it is.

Right now ComponentsTests and HelpersTests each declare a private static AssertNear(Vector3 expected, Vector3 actual). Both bodies are the same: Assert.True on (expected - actual).magnitude < 1e-3f, with a message built from "expected ", the expected value, ", got ", and the actual value. Nothing in either file differs between the two copies, so the duplication is pure copy-paste, not a deliberate per-suite tolerance.

TestScene is already the static helper class both suites lean on for Reset, Make, Frames and field setting. That makes it the natural home for this assertion, better than a new base class, which would change how the test classes are declared. I'll add a public static AssertNear to TestScene with exactly the same comparison, tolerance and message text. Then I'll delete the two private copies and qualify every call site as TestScene.AssertNear. Keeping the strict less-than against 1e-3f and the same argument order matters so that failure output still reads expected-then-actual.

TestScene needs access to Assert and Vector3. It already handles Vector3-typed work and sits alongside xunit tests, but I should check its using directives include Xunit and UnityEngine, or their equivalents. Beyond that there are no edge cases: this is behaviour-preserving. The existing tests act as the check. The gravity, hair anchor, child rotation, look-at, unscaled point, parent adjust, canvas point and pivot rotation cases should all pass unchanged once the calls are redirected.